In the command bar tile grid, tiles that aren't selected are drawn without their top-left corner, while the top-right corner is still drawn, so their frames look broken. A click that lands on an empty grid slot can also throw. Every tile should get a complete frame, and clicking should never crash.

The tile-drawing routine paints the edges and then the corners, but the northwest corner bitmap, bmpNW, is only drawn when `selected` is true. The top-right corner is evidently drawn either way, so unselected tiles end up lopsided. The fix is to drop that condition and draw bmpNW for every tile. If the selected look needs something different, that belongs in separate selected-state art, not in skipping a corner. A test can paint the grid into a bitmap and check that, for each tile not touching rcSelectedTile, the top-left and top-right pixels of its RcTile match.

In the mouse handler, the loop over GridItems casts each entry to TuxedoCommandBarItem and calls RcTile.Contains on it without any check. If GridItems holds a null slot, that call throws. I'll skip null entries in the hit test. Other loops over GridItems probably need the same check, which is worth a look.